The peripherals presentation model for DPI nodes no longer builds against the current LORLEVEX framework. It still refers to the old UDC namespace for the name-description add-in, and it uses updater callback modes, long-task helpers, port lookup and message-button names that the framework has since changed. The DSI peripherals model and the host's presentation builders have the same problem. Bring the DPI peripherals model up to date so the device manager compiles. The peripherals page should keep its current behaviour, and the model should be usable as a repository item alongside the other host presentation models.

Today DpiPeripherals implements only NotifyPropertyChanged and IPeripherals. It builds its lists through LongTask.AsResponse calls that each take a single task: in LoadPeripherals, in the per-port lookups of replacements and moves, in PopulateAvailablePeripherals and in UpdatePeripheralsList. The ports updater is set to CallbackData.OnlyLast. The primary port is fetched with GetPort(..., ref ignore). The two confirmation prompts compare question.Response against MessageInputButtons.Ok. The optional flag is read through UDC.Model.Core.AddIns.NameDescription.INameDescriptionClass. Each of these is a point where the class no longer lines up with the framework the rest of the device manager now targets.

The cause is an API move in the shared libraries, not a logic fault in this class. The UDC namespaces now live under LORLEVEX, which the host builder list also switches to (IRepositoryItemBuilder). CallbackData appears to have dropped OnlyLast, DispatchInvoke and Context in favour of OnlyChanged, since the DSI model and the value presentation model both move to it. The AsResponse and AsResult helpers now take an extra boolean, which the DSI model passes as true everywhere. GetPort probably now declares an out parameter. The OK enum member is spelled differently.

I want to follow the DSI sibling exactly rather than invent a local variation. That means passing true to every AsResponse call here, as DSIPeripherals does. I am inferring that the flag controls how failures are reported or continued, and I should check its meaning once in LongTask before settling. Both DpiPeripherals and DSIPeripherals also gain LORLEVEX.PresentationModels.Repository.IRepositoryItem, so the repository can treat the peripherals model like the other host presentation models. I need to check whether that interface has members I must implement, or whether it is a marker.

Changing OnlyLast to OnlyChanged is the part that could alter behaviour. OnlyChanged presumably delivers updates only when the port arrangement actually differs. PortsChanged reloads the current and available peripherals, so skipping identical notifications should be harmless. It still needs confirming that a real rearrangement is never filtered out. In SubscribeRatingListener the existing assignment sets m_portsUpdater.CallbackData right after creating m_ratingChangeUpdater. I am only updating the enum value there, and which updater that line should configure needs a separate look.

With ref changed to out, the `bool ignore = false;` initializer becomes redundant but still compiles. The confirmation logic keeps its shape. A change is cancelled only when RequestInput returns true and the answer is not OK, so a prompt that is never shown still lets the write go ahead. The temporary-and-optional filter is unchanged apart from the namespace of the add-in interface. Other files in the device manager need the same sweep: stale usings, CallbackData values, the extension call for ClearPendingCommitValue. Those belong with this work so the project compiles as a whole.

Tests should pin down the following. After a port arrangement change, the current and available peripheral lists are rebuilt. A failed AsResponse leaves the previous lists in place rather than emptying them. Declining either confirmation prompt stops the write, and accepting it proceeds. Ports that are both temporary and optional are handled as before. It is also worth asserting that the model can be resolved through the repository as an IRepositoryItem from the peripherals host builder.